On the sales-out (销售出库) form, goods can only be added by searching for them by name. A shop that tracks items by serial number cannot type or scan a serial to pick the exact piece that a purchase brought in. It also cannot see which batch and warehouse that piece sits in. Purchases need a way to record serial numbers. From a sale, entering one serial should add one piece of the right goods at its normal price. The saved draft line should keep both the serial and the batch, so each unit can be traced from purchase to sale.

Today the purchase-in ledger line, `SaveZhangIn`, is just `SaveLossOverflowZhang` with nothing added. A purchase can carry a batch (批号) but has nowhere to hold serial numbers. On the sales side, the UI tests add goods only through "[button] 添加商品" and a text search. So nothing links a sold unit back to the serial it came in under. The first thing I need is a `序列号` string on `SaveZhangIn`, documented as several serials separated by ",". That way one purchase line of quantity 2 can name both of its pieces.

For the sales form I want a separate "序列号添加" button rather than overloading the existing goods search. Name search returns goods. A serial lookup has to return a concrete stock location: the batch and the warehouse where that piece is. So its result rows read as the batch followed by the warehouse name, such as "默认仓库". Picking one row adds a line for that goods with quantity 1 at the usual sale price. It does not add the purchase quantity. The backend then has to store the serial and batch on the draft's ledger line. That part and the dialog are further changes I still need to make and check.

While touching these tests I also note the search entries. The existing tests tap the row just below "[entry 请输入查询的内容]" after typing, which is probably a search trigger. The new dialog should probably filter as the text is typed. If the shared search behaves that way too, those extra taps go in the customer pick, the goods pick and the out-of-stock test. I need to confirm the search control really refreshes on input before I drop them.

The key edge case is the comma-separated list. The purchase line stores "A…" and "S…" together. A query for "S…" must match only that piece, and the added line must carry just "S…", not the whole stored string. Quantity must come out as 1 even though the purchase line holds 2. The serial should probably only be findable once the purchase is approved and the stock actually exists. So the test approves the purchase through `ShenHe_票`, using the "全额欠款" payment method so no real payment is needed. Whether unapproved purchases are excluded is worth a look in the query.

The new test covers the whole path. It saves a purchase through `Save_票` with batch "B"+标记 and serials "A"+标记+",S"+标记, then approves it. It opens a new 销售出库 and picks customer 张三+标记. It uses 序列号添加, types "S"+标记 into "[entry 输入序列号进行查询]" and taps the "B… 默认仓库" row. The screen should then show the apple line priced 售价:10 *1 (个) =10元.

After the form is closed, the test reads the draft back with `Query_草稿单` and `Query_一张销售单`. It asserts that there is exactly one ledger line with goods ID 苹果, quantity 1, serial "S"+标记 and batch "B"+标记. That pins down both the on-screen behaviour and what actually persists on the draft.